Several test classes that build on the shared main-window test base each carry their own copy of the same setup. One copy reads private fields of a window or control by reflection, walking up the base classes. Another shows the main program window as it is after login, with the user's modules switched on, no backup on close, and an optional size. Some tests also need an expense added through the real expense window. Because the copies are duplicated, they can drift apart. This setup should live once in the base class so that every test class gets the same behaviour.

Today the base class (the one with PrezenterGlowny, WidokGlowny and Baza) only wires up the main presenter with a stubbed view. The analysis tests, AnalizaBezMenuBocznegoTests and DowolnaAnalizaIKalendarzeIssue31Tests each define a private static pole<T>. It walks obiekt.GetType() and its BaseType chain, calling GetField with Instance, NonPublic and Public flags, and returns the value cast with as T, or null. Each class also repeats the same block of setup. It sets Program.Ustawienia.ManagerModulow to a new Professional ManagerModulow for the user, switches every module on, turns off TworzKopieBazyPrzyZamykaniu, creates a FormGlowny of 1200×900, shows it and pumps Application.DoEvents. The copies differ in small ways: one keeps the form in a field, one wraps it in a using block, one uses the short Size type name, two call OtworzOknoGlowne first.

I am moving both pieces into the base class as protected members: Pole<T> and PokazFormGlowny. PokazFormGlowny takes an optional user, falling back to Uzytkownik, and an optional size. With no size given, the form keeps its default size. The three callers then collapse to one-liners or a using block. OtworzOknoGlowne stays at the call sites where it already was, so the order does not change. I am putting the helpers in the base class, not in a separate static utility, because PokazFormGlowny needs Baza and Uzytkownik from the fixture. The reflection helper fits naturally next to it.

While I am here I am also adding DodajWydatek. It opens FormDodajEdytujWydatek in Dodawanie mode against Baza and the view cast to IDaneDoDodawaniaEdycjiWydatku. It picks the category by NazwaKategorii from DrzewoKategoriiWydatkow, sets Kwota, lets the test fill in more through an optional callback, and returns what PrezenterGlowny.DodajWydatek produces with TypWydatku.Normalny. The window is disposed afterwards. Single will throw if the category name is missing or appears twice, and that is the failure I want. The base file needs using directives for System.Reflection, System.Windows.Forms and the BeltaNix namespaces. The callers can then drop the imports they no longer use.

Pole<T> still returns null both when the field does not exist and when its type does not match. Callers that cast or dereference the result will fail loudly, which is fine in tests. The existing tests are the check here: they should pass unchanged after switching to the shared helpers.